When an existing combo-union (加项包) is edited in FrmComUnion and saved, the changed name, memo and use state are never written. Only the detail combos are re-saved, so users' edits to the package header are silently lost. Saving an edit should persist those fields too.

Today the update branch of the save in FrmComUnion only sets Modify_by. It then takes the focused grvGroup row's TC_COM_UNION_ID as the result, so the detail save runs, but nothing writes tc_com_union itself. The name, use state and memo built from the edit panel are dropped. The failure check on "0" only covers Insert, or an id that converts to 0.

I'll give the business layer an Update that writes name, use_state_id, memo, modify_by and modify_time by tc_com_union_id. It returns the id as text, or "0" with errorMessage set, the same contract as Insert. The form can then set Tc_com_union_id from the focused row and route the update through Update. The existing "0" guard then also covers a failed update, and the comment needs to say so. A test should add a package, edit its name, memo and state, and check all three in one row. It should also check that the detail combo still points to the same union id.